The timing counters in the background server code are named cumRt1 and cumRt2, which say nothing about what they measure. Other locals carry similar leftover names, such as fctname and mandVar3TypeDefinitionId. I want these renamed to describe their contents so that the node-building and timing code can be read without tracing every use. Behaviour stays unchanged.

In the node-building loop, the code times the GetPropertyValues("Configuration") call on the driver object and adds the tick span to cumRt1. It then times the following span up to the next DateTime.Now and adds that to cumRt2. Both are private uint fields. They are reset to zero before the handle loop elsewhere and are not used further in that method. The names hide that one holds configuration-read ticks and the other holds the time spent building nodes. So I rename them configReadTicks and nodeBuildTicks. I also update the comments that cite them, including the note that the UInt32 cast wraps above about 429 s and that the running sums wrap too. I am not changing the wrap itself, because this is a naming task only.

The same confusion shows up in the server thread. The string passed by ref to AddServerNodeAndStartLogViewerStuff and then to AddServerNodes, AddChannelNodes and ReloadConfigFromBGS is called fctname. The callee fills a variable named nodeIdStringServer, set to "S7A-Server", which makes it probably the server node id string, so I reuse that name. The type-definition id for the server object becomes serverTypeDefinitionId. Every reference to each renamed name has to change in the same pass, and the build is the real check. No behaviour test is needed beyond confirming that the node tree and reload still work as before.